Some report date lookups fail with an invalid cast exception instead of using their fallback. This happens when there is nothing to aggregate, for example a client with no ledger entries or no later firm period end. In those cases the aggregate query returns a database null. These lookups should treat that result as "no value" and go on to their existing fallback.

The period-end lookup runs a Min over EndingDate. GetLastEntryDate runs a Max over EntryDate. Each passes the query to dataService.QueryScalar and hard-casts the object result with (DateTime?). When no rows match, the aggregate comes back as DBNull rather than a CLR null. A direct cast of DBNull to DateTime? throws, so the code never reaches the HasValue checks written for these cases. The comments describe those paths: the open-ended DateTime.MaxValue range and falling back to the report date. The same pattern appears at other QueryScalar call sites. The row-count code's comment now names DBNull as what an empty Max yields, so I'm fixing these together.

I'm switching to the as DateTime? form. It yields null for both null and DBNull and keeps the existing HasValue branches. The alternative is an explicit DBNull.Value comparison before casting, but it is noisier. It would also differ from the neighbouring call sites getting the same treatment. A downside is that as silently gives null for an unexpected type, such as a provider returning a string, which would also take the fallback path. I accept that here. A test should give QueryScalar a DBNull result and check that the fallback holds: the report date for GetLastEntryDate, and MaxValue for the period lookup. A second test should check that a real date passes through unchanged.